In the 91002 controller's attack handling, the local holding the fired projectile's `BulletBase` is named `arrow`. This appears in both the PvP branch and the non-PvP branch. The name reads as if the variable were the `Arrow__91002` component itself, when it is actually the generic bullet base. That confuses readers of the repeated `GetComponent<Arrow__91002>()` calls. I want the local renamed so it is clearly the bullet base, with no change in behaviour.

When the unit attacks, the code reuses a pooled `bullet` at `posAtk1.position`. It then fetches its `BulletBase` into a local named `arrow`. In PvP mode it sets `targetTag` on the `Arrow__91002` component to "Soldier" or "Monster" depending on `_player.isEnemy`. Both branches set `damage` to `atk`, call `CurveLaunchObject` toward `target.gameObject` with 2f, and copy `_player.layerMask` into `_layerMask`. The non-PvP branch only does this when `target` and `monsterBase` are non-null. The trouble is naming: `arrow.GetComponent<Arrow__91002>()` reads as asking an arrow for its arrow component. I'm renaming the local to `bull`, a short form of bullet that matches the `BulletBase` type, in both branches.

I'm deliberately not caching the `Arrow__91002` lookup or merging the two duplicated branches. That would change structure beyond a rename and isn't what's wanted. Each `var` is scoped to its own block, so the same new name in both branches doesn't clash. I need to catch every use in each block, or it won't compile. The comments that still say "arrow" describe the projectile, not the variable, so they can stay. Nothing outside these blocks uses the local, so no other code needs touching. There's no behaviour to test beyond a compile and a quick in-game check that projectiles still launch and hit in both modes.